When a ListView gets a ListViewSorter, rows added before the user clicks any column header come out in a shuffled order on Mono. They should keep the order in which they were added until a column is clicked. Only after that should sorting by the clicked column take effect.

Right now the ListViewSorter constructor sets itself as listView.ListViewItemSorter straight away. It also hooks ColumnClick and stores the column sort kinds. A ListView that has a sorter re-sorts on every Add. Before any column has been clicked there is no sort column, so every pair of rows compares equal. The .NET sort probably keeps equal items where they are, but Mono's sort is unstable and reorders them. So a freshly filled list comes out shuffled before the user has asked for any sort.

My fix is to leave the sorter unset at construction and assign ListViewItemSorter in ColumnClick, just before listView.Sort(), on the path that actually sorts. The other branch only calls Invalidate, and I need to check whether it can run before the first sort. The alternative would be to make Compare stable by falling back to the item index, but indices change as items move, so that is fragile. I will update the constructor's doc comment and the comment in ColumnClick to match.

A test should add several items to a list that has a sorter and check they stay in insertion order. It should then simulate a column click and check the rows end up sorted.